When the bound time on the time-entry box is set to null, the previous text stays in place and nothing signals that there is no value. A null time should bring back the empty placeholder, as long as the user is not typing in the box.

Today syncTextToTime only acts when timeToSet is non-null and isACtive is false. It then formats hours and minutes and writes them into Text. A null value falls through and does nothing, so after a reset the box keeps showing the stale time. The old comment says outright that null never clears the text. Users can't tell the value is gone.

I'll add a branch for null that calls the existing showEmptyText, but only when the control isn't focused. Clearing or swapping in placeholder text under the caret would fight the user's typing. I'm gating on IsFocused rather than isACtive because focus is what tells me someone is editing. Whatever clears the placeholder on focus probably needs a look so the two agree. The comment gets updated too. Tests should cover three cases: null while unfocused shows the placeholder, null while focused leaves the text alone, and a non-null value still renders as hours:minutes.